When a message's attachment data ends with a delimiter code, or when only one of the two delimiter codes appears after an entry, the recovered attachment list is wrong. Parsing either throws or runs the entry past the delimiter. An attachment entry should end at the first delimiter code wherever it sits, including the very end of the data, so recovered messages list their attachments correctly.

The attachment-splitting code looks for both delimiter codes from the current position. For each hit at an index above zero, it checks whether the same sFb code immediately follows with data.Substring(idx + 2, 2). When the hit is the last two characters, that Substring reaches past the end and throws. The choice of end also uses idx > 0 && idx < idx2. When the second code is never found, idx2 is not positive, so a valid idx loses and the entry falls back to the current length instead of stopping at the delimiter. I plan to guard each lookahead with idx + 4 <= data.Length and to let idx win when idx2 <= 0. I prefer this to wrapping the loop in a catch, which would hide the bad boundary rather than fix it.

The test should cover both shapes in one database. It uses two rows with codes "AA" and "BB" and a single entry. In the first row "AA" has trailing characters and "BB" never follows it. In the second row "AA" is the final two characters. Both rows should produce szAttachment in the same expected form, built around their own data string, and opening the database must not fail. The same layout and index as the neighbouring tests keep the setup consistent.